Thunder Sword bots on the campaign Mecanim controller fire a burst instead of one strike: they keep striking during the short random wait before the 3–8 s lockout. Sniper bots can also stay stuck in rotation and never pick a new target. Each cycle should give one strike, and aiming should always end.

Under ThunderSword, Attack checks canShootForTesla, calls ShootThunderSwordBot, and starts ShootControllerForTesla with waitTimer (0.25–1 s) and timer (3–8 s). The coroutine probably clears the flag only after waitTimer, as its counterparts in the other controllers do. So every Attack call in that window fires again and starts another coroutine, and the coroutines overlap. I could restructure the coroutine, but the simplest fix is to clear canShootForTesla as soon as the shot is taken. The coroutine's later clear is then harmless, and it sets the flag true again after waitTimer plus timer. The old comment does not mention the burst, but I am rewording it. The same fix goes into every controller that shares this pattern.

In the sniper aiming block, the inner branches already reset inRotation. The enclosing if has no else, though, so when that outer check fails, inRotation probably stays true and the bot keeps turning instead of retargeting. Adding an else that sets inRotation to false closes that path. Tests should check that one Thunder Sword strike happens per cycle no matter how often Attack runs. They should also check that a sniper whose outer check fails leaves rotation.